The unset sentinel value -1.23432101234321E+308 is typed out as a raw literal across the geometry library: circle, spiral, torus, interval, points, rays and lines. It also appears with inconsistent casing. It should come from one shared definition, so the value cannot drift between types and the intent is obvious wherever it is used.

In CcCircle the sentinel literal appears three times. IsUnset compares _radius against it. Unset constructs the circle with it. GetArea returns it when the circle is invalid. Other geometry types repeat the same number, sometimes written with E and sometimes with e. There is also a separate magic integer sentinel, -1234321012, for polygon side counts, and the zero tolerance 2.3283064365386963e-10 is hard-coded in point transforms. Nothing ties these copies together. A typo in any one of them would quietly break IsUnset for that type while still compiling.

CcMath already owns IsValidDouble, so I am putting UnsetDouble, UnsetInt and ZeroTolerance there as constants and replacing every literal with them. The values stay the same, so exact equality comparisons behave as before. One private UnsetDouble constant in a matrix-like type can simply alias the shared constant. A test should confirm that CcCircle.Unset.IsUnset is true, and that GetArea on an invalid circle returns CcMath.UnsetDouble.